The control-center test that assigns a "Frühschicht" shift to the drill panel cleans up its shift rows afterwards, but the drill slave it works with stays in the shared test database. Other tests in the suite expect to find only the seed's slaves and shifts, so this leftover makes them depend on run order. After the test, the database should be back to the seed state.

Right now the test inserts a shift, a shiftTime and a slaveShift row pointing at Panel(cc, drill).SlaveId. It waits for the panel's ShiftInfoDisplayText to read "Frühschicht", and in the Finally block it deletes the slaveShift, shiftTime and shift rows by shiftId. The slave itself is not touched. It is probably created earlier in this test when the drill panel is set up, so its slaveDevice row, along with its slaveStateRef and viewSlaves rows, survives the test. Later tests then see an extra slave that is not part of the seed.

I will read the slave id once into a local, drillId, before the Try. The same value then goes into the slaveShift insert and the cleanup, and the Finally block no longer has to go back through the panel. In Finally, after the shift rows are gone, I delete from viewSlaves and slaveStateRef by slaveId, and then from slaveDevice by id. The dependent rows go first so the device row is not still referenced when it is removed. It is worth checking whether any other table gets rows keyed by this slave while the drill panel is set up. I will also add a short comment in Finally saying that the other tests rely on the seed's slaves and shifts, so nobody trims this cleanup later. As a check, the tests that count or look up seed slaves should pass whether they run before or after this one.